The ASE procedure code that reads the "execute as" setting from its XML still names the old members of the execute-as enumeration, whose member names now differ in case. The CALLER and OWNER values must map onto the current members so the code builds and the setting loads.

When the node's "value" attribute, uppercased, is "CALLER" or "OWNER", the code sets both ExecuteAs and the executeAsAction field to ExecuteAsActionEnum.Caller or ExecuteAsActionEnum.Owner. Any other value leaves both as they were. The enumeration's members are now spelled caller and owner, so these two assignments no longer refer to valid members. I will point them at the lowercase names. I could add PascalCase aliases to the enumeration instead, but that gives each option two names, and the lowercase spelling was probably chosen so the names match the keywords.

The attribute check stays case-insensitive through ToUpper, so XML with "caller" or "Owner" still matches. I still need to look at every other place that uses ExecuteAsActionEnum, and at any code that turns its names into script text or saved settings, because the change of case reaches those too. A test should load XML with each value in mixed case. It should check that both ExecuteAs and the backing field come out as caller or owner, and that an unknown value changes neither.